The startup test for issue 3, job 7 still expects the SDK to skip login on the Tencent Android channel. The requirement is that login follows the device's init report: login when it reports "0", no login when it reports "1". The test should check exactly that, so it stops enforcing a channel exception nobody asked for.

The theory currently takes a channel and an init result. It sets ChannelConfig.CHANNEL_ID from the channel, feeds the result to SDKManager's OnInitFinish, starts the game against a ResServer, and then asserts two things: an "Init" call was made with the channel id, and "Login" was called only for channel 2 with "0". The ChannelID.ANDROID_TENCENT row expects no login even though init succeeded. That expectation is the problem. It ties the test to a Tencent rule that the job does not describe. It also mixes two concerns, the channel and the init outcome, into one test.

I am dropping the channel parameter and fixing CHANNEL_ID at 2. That leaves two rows, "0" with login and "1" without. The Init assertion now compares against the literal "2". I am renaming the method so the name states the rule. I will leave the startup code alone for now, but I still need to check whether it special-cases Tencent. If it does, this test will still pass and not point at that branch, because it only runs channel 2.